An identity column loses track of where it stands once the database is closed. Its seed and the last value it gave live only in memory. After a reopen, new rows can get ids that were already handed out, including ids of rows that have since been deleted. For example, a table with `IDENTITY(100,5)` gives 100, 105 and 110. If 110 is deleted and the database is reopened, the next insert must give 115, not 110 again. The seed and the last value given should survive closing and reopening the table, so ids are never reused.

Right now each table keeps its identity state in the `identityRules` dictionary, keyed by `column.RowIndex`. Each `IdentityRule` holds a `Seed`, a `Step` and a `Last`. `SetIdentity` creates a rule when there is none and sets the step. The seed-setting method stores `Seed` right after calling `SetIdentity`. The generator computes `next` from `rule.Last` plus the step and assigns `rule.Last = next`. Nothing writes these values anywhere durable. When the table is opened again, the rule is rebuilt with no `Last`, and probably with no seed either. Generation then most likely starts over and reissues ids the table has already given out. That is exactly the deleted-row case.

The table header is the natural home for this state, because it already travels with the table's storage. I plan to give the header a string field holding one entry per identity column: index, seed and last value, separated by colons, with entries ending in semicolons. Numbers are written and parsed with `CultureInfo.InvariantCulture` so the text is the same under any locale. An empty seed or last value maps back to null.

I considered storing this state per column alongside the column metadata. A single header string is simpler, and it is written with the rows' B+tree header anyway. The header setter only marks itself changed when the text actually differs, which keeps redundant saves cheap.

Saving has to happen at each point where the state changes:
- after the seed is set; there I also call `IPFGIIJEILEOMADIGMBBDFFJHHAEMDDHFOJN`, whose purpose is unclear from the name but which probably pushes the header out;
- when a rule is dropped in `FIEPKDAEPHKMDDOFJDECJBJLDPIONCOJFGEF`;
- every time a value is generated, right after `rule.Last = next`.

Loading belongs where `SetIdentity` creates a fresh rule. It scans the header entries for the matching index and restores `Seed` and `Last`. An existing rule is left alone apart from its step.

Some edge cases:
- The trailing semicolon yields an empty final entry, whose index never matches, so it is skipped.
- In the seed-setting path the restored seed is immediately overwritten by the new one, which is what that path intends.
- The header field is sized at 1024, which bounds how many identity entries fit. That limit, and whether a seed string could ever contain a colon or semicolon, still need a look.

The test should create a table with `IDENTITY(100,5)` and insert three rows in one session. It then deletes the row with id 110, reopens the database and inserts again. The ids must read 100, 105 and 115. That pins down both the persisted last value and the seed across a reopen.